The skill description section of a hero cell in the hero list is hard to read and maintain. For each of the three skill slots, the code copies the list entry into a local, sets the text, copies the same entry again, and then sets the sprite. That re-copy looks like a leftover and invites confusion about whether the struct copy matters. I want each slot's description text and skill icon to be set in a direct, readable way, with no change in what appears on screen.

Right now, in the loop over skill slots, each branch for i == 0, 1 and 2 pulls m_pSkillDescriptionGroupList[i] into a local HeroDescription. It sets m_pText.text from the translated skill description, reassigns the local from the same list entry, and then sets m_pImage.sprite from pHeroPanel.m_pSpeciesImageList indexed by the matching skill enum. The comment explains why this works: HeroDescription is a struct, but its fields are component references, so writing through a copy still reaches the scene objects. That also means the second copy does nothing. It just adds noise in three places.

I plan to write through the indexed element directly, as m_pSkillDescriptionGroupList[i].m_pText.text and m_pSkillDescriptionGroupList[i].m_pImage.sprite. Since I only read the references m_pText and m_pImage and then set a property on the referenced object, there is no struct write-back, and the compiler accepts this whether the collection is a List or an array. If code ever assigned a struct field directly, such as replacing m_pText, the compiler would reject that on a List, but nothing here does that. I keep the explanatory comment because it still explains why this is correct.

I considered collapsing the three branches into a lookup table of description and skill pairs. I am leaving that out because it changes the shape more than needed and would touch how pInitialData is read. Behaviour should stay the same: the same text, the same sprite index, and the same branch conditions. A test or manual check should confirm that each of the three slots still shows its own translated description and its own icon, and that slots at index 3 or higher are untouched.